The undo and redo buttons in the map editor don't update when an undo step is recorded, or when an undo or redo is performed, so they can show the wrong enabled state. They should update right after any of these happens, including when the step is recorded off the UI thread.

The undo manager records steps in two places: at the end of the outermost transaction, where it pushes the collected steps onto undoStack and clears redoStack, and in the single-step path when no transaction is open. Undo pops a list, replays the Item2 actions in reverse and pushes it onto redoStack. Redo does the mirror. None of these tells anyone that CanUndo/CanRedo may have changed, so the map control has no cue to call RefreshUndoBtnState. I'll add a plain StateChanged event and raise it after each of those four stack mutations, so the undo manager stays UI-agnostic. I won't raise it from beginTransaction, or for nested steps that only go into the open transaction.

The control needs to subscribe when a map model is loaded. It should unsubscribe before subscribing so a repeated load of the same model doesn't double-attach. Steps can be recorded on background threads, so the handler should marshal through Dispatcher.BeginInvoke. A test should check that the event fires once per recorded step, once per committed outer transaction, once per undo and once per redo, and not at all for undo or redo on an empty stack.